In the Get_Manufacturer_Info protocol tests, the step that describes the DUT's response ("DUT sent … message for the Get_Manufacturer_Info") does not reliably show the message name we expect. The message-type enum probably has more than one name for the same value (both Not_Supported and NOT_SUPPORTED appear across the tests), so the text can carry whichever alias the runtime picks. Reports should name the response message consistently, as one fixed, intended name. Then results read the same from run to run and can be compared across the other protocol tests that print message types.

Right now every branch in this test that reports what the DUT sent builds its text from resMsg.msgType.ToString(). That covers the unexpected-response failure path, the Manufacturer_Info pass path, and the else path where the response fails and the string check is only a warning because a cable may ignore the request. The same happens in the second block near the bottom. For an enum whose members share a value, ToString() picks one of the matching names, and which one is not something I want a report to depend on. Since MsgType is written as Not_Supported in one test and NOT_SUPPORTED in another, aliasing is probably the cause of the inconsistent names in these descriptions.

I am not going to hard-code strings per branch or rename enum members. Renaming would ripple through every comparison such as msgType == MsgType.Not_Supported. Per-branch literals would also break the else paths, which exist precisely to print an unknown message type. The plan is one helper, DeclaredName(), that resolves the intended name for a value. Every description then goes through it, and the same replacement happens in the sibling Get_Manufacturer_Info and Get_Status tests so all reports agree. One sibling file needs a using for AppFrameWork to reach the helper. I still need to check whether this file already has that import; it uses TestResult unqualified, so it probably does.

For edge cases, the helper has to cope with a value that matches no declared member, such as a raw number decoded from an unknown header. That case reaches exactly these else branches, so it must still give readable text and must not throw. Only the text changes. The pass/fail/warn outcomes and the MapPacketDetails calls stay as they are, and the trailing -1, false arguments to UpdateTestDesc are untouched.

A test should pin down that a value with two enum names always renders as the chosen name, checked for Not_Supported and NOT_SUPPORTED. It should also check that an undeclared numeric value renders without an exception. A check on a full description string in one response branch would confirm the wording is otherwise unchanged, and other call sites still using ToString() on message types need a look.